Collecting history into Excel has no simple way to take one house's chosen history tables and queue them for that house's Excel file. Today a caller has to build the DataSet by hand. The collect manager also ignores the house number it is given, so its log entries do not name the right house. On top of that, finding the house's RDB database beside the "EXCEL_Files" folder only works when the path separator is a backslash. I want a one-call collect per house that writes only the tables chosen for collect, logs the real house number, and finds the database on any platform.

Right now clsCollectExcelFilesManager takes CurrentHouseNumber in its constructor and throws it away. m_intCurrentHouseNumber stays at its default, yet WriteLoggerFile in UpdateExcelDataset passes it as the house. The fix is to store the argument in the constructor. The only entry point is AddCollectResultForSaving, which wants a ready DataSet. So every caller must walk the controller's history tables and decide which ones HouseSet selected.

I will add a method that does this walk once. It takes the cController, the HouseCollectSet and the target Excel file. It goes over GetCollectHistoryTablesList and keeps each table whose name matches an entry in HouseSet.SelectedTables that also has SelectedForCollect set. An entry that exists but is not flagged must not count. The list holds plain Objects, so TableName and TableDB are reached late-bound. That probably relies on the file's Option Strict setting, which I still need to confirm. I copy each TableDB before adding it, for two reasons: a DataTable can belong to only one DataSet, and later saving must not touch the controller's own table. I set the copy's TableName to the history table's name. If nothing is selected, I do not call AddCollectResultForSaving at all. An empty collect should not touch the file.

The RDB lookup removes "\EXCEL_Files" from the directory of CollectTargetEXCELFile. Where the separator is "/", the literal never matches, so strFolder remains the EXCEL_Files folder and GetFiles("*.RDB") finds nothing there. Building the suffix from IO.Path.DirectorySeparatorChar keeps the Windows behaviour, where C:\H1\EXCEL_Files\a.xlsx still gives C:\H1, and makes the lookup portable. I will update the comment to match.

Tests can use a cController subclass that overrides GetCollectHistoryTablesList to return tables with records already in them. The house folder is a temp directory with an EXCEL_Files subfolder and an RDB file beside it. The tests should check three things. Only the tables chosen and flagged for collect reach the Excel file. An unflagged or unlisted table is left out. With nothing chosen, no save is queued. Running them where the separator is not a backslash also checks the RDB lookup.